The tool launcher's download path has no test coverage today. Only the registry/uninstall lookup is checked. Nothing confirms that the progress window actually fetches a tool from the address in its site settings, saves it under the download directory with the file name taken from that address, and reports success. I want a test that runs the real download window against a local HTTP endpoint and checks the saved bytes. That way a regression in URL handling, file naming or completion reporting is caught before release.

The existing launcher test covers finding an installed tool through the uninstall registry key. The download side is not exercised at all. That side is DownloadForm, driven by a SiteInfo whose DownloadUrlCommon, OpenInBrowserDownloadPage and DownloadDirectory are validated by ValidateStringsAndSetUri and which exposes FileName afterwards. I want to drive that form for real rather than mock the network. The behaviour that matters spans the form's lifecycle: it starts the transfer, reports progress, sets DownloadSucceeded, and closes itself so Application.Run returns.

To keep it self-contained, I pick a free port by briefly binding a TcpListener to loopback on port 0, then stop it and hand the port to an HttpListener on localhost. There is a small race between releasing the port and reopening it, which I accept. The server thread accepts exactly one request and asserts the path is /remote-help/AeroAdmin.exe. It answers with 200000 seeded random bytes and an explicit ContentLength64, so the form has a known length to show progress against. The download directory is a fresh temp folder, and it is deleted in finally whether or not the run passes.

After Application.Run returns, the test asserts DownloadSucceeded. It then waits for the server task with a ten-second bound, so a hang there does not block forever, though the result of that wait is not checked. It checks that siteInfo.FileName is the download directory joined with AeroAdmin.exe, which pins the naming rule to the URL's last segment, and that the file's bytes equal what was served. One risk is that the form probably never closes if the download fails, so a broken implementation could hang the run instead of failing it. That still needs a look. The test also needs the System.Net, Sockets, Tasks and Windows.Forms usings.